The ColorVision entity drawing code uses local variable names that do not describe what they hold, which makes the byte-layout parsing hard to follow and easy to break. Touch colour fields are called "transparent" and "status back" colours. A sub-type byte is called "isVisible". A computed byte offset is called "itemSize". The alignment returned by the text parser is misspelled and labelled vertical in one class and horizontal in others. I want names that match what each value means, used the same way across the related entity classes, with rendering behaviour exactly as it is today.

In this entity's draw routine, objectTable[70] and objectTable[74] are read into transparentColorID and statusBackColorID. Those two values are only used in the en_ActiveElementOperands.TouchColor case, where the first becomes layerID and the second becomes txtColor. So they are the colours for the touched state: a background layer colour and a text colour. Neither name says that. objectTable[4] is stored as isVisible, but the code never treats it as a flag. It is compared with 8 to decide whether a touch should switch to TouchColor, so it reads more like an object sub-type. A sibling entity already carries a comment saying touch colouring applies only when this byte equals 8, which supports that reading.

The itemSize variable is worse. It starts as the 2-byte relative value from the table at offset 6. The code then adds the entry position to it, adds 8 to reach the layer byte, and adds 4 more before copying the text table. At every step it is a position in objectData, never a size. The existing comments already describe it as a start position: item 1 with stored offset 40 starts at 6 + 2 + 40 = 48. Calling it itemOffset makes the code match those comments. verticalAligment is misspelled. It also assumes a direction that GetStorageTextStructParameters does not guarantee. Other classes call the same out-value horizontalAlignment, so the naming conflicts across files. I'll settle on textAlignment everywhere, because it is neutral and it is exactly what gets passed on to FontDrawer.DrawText.

I considered a bigger cleanup. One option is named constants for offsets 4, 48, 54, 70 and 74. Another is a small parser type for the object table shared by the entities. Both would help, but they touch every entity and change how data flows, and they deserve their own review. For now I want a rename that anyone can check by eye with no change in behaviour. Every index, arithmetic step and call argument stays as it is.

Renames carry a few risks. The new name must not shadow or collide with an existing local. This method already has an int named operand (objectTable[54]), so I avoid reusing that name here. I also need to confirm that nothing else in the method is already called textAlignment, itemOffset, touchColorID, touchTextColorID or objectSubType. The sibling entities need the same names for consistency. That includes the one that only applies touchColorID to layerID, and the ones that hold the parsed text struct and operand struct buffers under short or unclear names. I'll make those edits together so the field names mean the same thing in every class. Any other class that reads these table bytes probably needs a look too.

Since nothing observable should change, a test should pin down current behaviour rather than new behaviour. With TouchStatus of 1 and byte 4 equal to 8, the drawn layer and text colour must come from bytes 70 and 74. With any other byte 4 value, touch colouring must not apply. For the list-of-text path, a fixture with a known offset table should check that the chosen item's layer byte and text table come from the same positions as before. That means the entry position plus the stored offset, plus 8 for the layer byte and 4 more for the text table. It should also check that the alignment from the storage text parser still reaches DrawText unchanged.

If the output of those cases matches before and after the rename, the cleanup is correct, and later structural refactoring can start from names that are honest.